The static-label factories in fm004000_code set `InputType` to `craftsInputType.craftsLabelValue`. Other static-control factories in the translated forms each use a different member for the same purpose, such as `craftsLabelType`, `giStatic`, `StaticText`, `inpLabel` and `UNDEFINED`. Plain display-only labels should all use one agreed `craftsInputType` member for "static". That way label behaviour is consistent across forms, and code that reads `InputType` can recognise a static control with a single check instead of a scattered list of look-alike values.

In this form module, six factory methods build static controls. Each sets `Enabled = true` and then assigns `InputType = craftsInputType.craftsLabelValue`. The same pattern appears across many other translated forms, but each picks a different enum member for what is plainly the same kind of control: a display label with `cy = 8`, visible and enabled. Examples are `craftsIT_UPPER`, `craftsInputNone`, `craftsStatic`, `TYPE_STRING`, `NoControl` and `csIALIGN`. Some of these names (`CRAFTS_IS_EDITABLE`, `craftsBold`) do not even describe a label. Which of them are real members and how they are treated is unclear and still needs a look. I want every one of these static factories to assign `craftsInputType.Static`.

I am choosing the single `Static` member rather than keeping one of the existing names, such as `StaticText` or `craftsStatic`, because a short, neutral name fits best as the one canonical value. The change is a mechanical value swap: every other property assignment in these methods stays as it is. In the six methods here, only the `InputType` line differs. Some files qualify the enum fully as `craftsBase.Interfaces.craftsInputType`, and the member name has to match there too.

Beyond these files, I still need to check that `Static` exists on `craftsInputType`. I also need to check whether anything switches on the old members and would now take a different branch, and whether obsolete members can be retired afterwards. A test should build each static control through its factory and assert that `InputType` equals `craftsInputType.Static`, with `Enabled` and `Visible` still true.